Across the codebase, many methods store a result in a local variable only to return it on the next line, for example in the XML checker's `check` methods. This adds noise and hurts readability. The wanted outcome is that these helpers return their expression directly, with no change in behaviour.

The static `check(ERSchema, XMLMapping)` builds an `ODDLXMLChecker`, calls `checker.check()`, puts the result in `res`, and returns `res`. The instance `check` does the same: it builds `ODDLSchemaErrors.create(entErrors, FuncErrors.EMPTY, RelErrors.EMPTY)` into `res` and returns it. The temporaries add nothing. They are not reused, not logged and not inspected, so returning the expression directly is a pure readability cleanup. I keep the comment saying that only entity filters are checked, because it still explains the empty function and relationship errors.

The same pattern appears elsewhere, including the SQL checker, query-env helpers, filter builder, RS content helpers and remapper helpers. I apply the identical mechanical rewrite there so the style stays consistent. The evaluation order of each call is unchanged, and so are the return types, because each returned expression already has the method's declared type. No new tests are needed. The existing checker tests should pass unchanged, since errors from `checkFilterEntsConsistency` are still the only non-empty part of the result.